Each time the tag position is recomputed, the tag on a symbol moves further away. The code adds the default push of 1.5 times half the height to whatever offset is already stored. Copied symbols and tags the user has dragged should keep their stored offset. Only a tag with no offset should get the default placement.

Right now the method starts from BoundingRectangle.Center and adds (BoundingRectangle.Height / 2.0) * 1.5 to pTagControlPointOffset.Y every time it runs, then offsets the centre by that stored value. The existing comment already admits the problem: the push builds up, so for a 0.5 in symbol each call adds another 0.375 in. A copied symbol, or a tag the user dragged, loses its position on the next recompute. The default push is meant as a starting position, not something to add again on every call.

I could reset the offset before adding the push, but that would throw away dragged and copied offsets. So I apply the push only when pTagControlPointOffset equals a default-constructed Point2D, and otherwise leave the stored offset alone. One edge case is a user who deliberately drags the tag exactly back to the centre. That is indistinguishable from "unset" and will get the default push again, which I accept. Tests should show that repeated calls give the same position, that a fresh symbol's tag sits 0.375 in off-centre for a 0.5 in height, and that a non-zero offset is kept unchanged.